When a track copy to the device fails or the user cancels a sync, a leftover "*.musicframe-writing" file stays on the device. This happens in two places: the main sync and the later per-track write path. These stray partial files waste space on a small device and clutter the music folders. An interrupted or failed copy should leave nothing half-written behind, and the original error or cancellation should still reach the caller.

Both copy paths in SyncService do the same thing. They write to target plus ".musicframe-writing" through CopyWithProgressAsync, then File.Move the temp file over the target. In the first path, EnsureConnected(device) runs in between. If anything throws along the way, the temp file is simply left there. That covers cancellation through the token, an IO error mid-copy, the connection check or the move itself. Nothing deletes it. I want cleanup that runs on every exit. So I wrap the copy and the move in try/finally and delete the temp in the finally if it still exists. On success the move has already consumed the temp, so File.Exists is false and nothing happens.

I'm using finally rather than catch-and-rethrow so the exception propagates untouched. The delete gets its own empty catch, because a disconnected drive or a locked file could make File.Delete throw. That would hide the real failure, and a failed cleanup shouldn't matter more than the copy error. The bookkeeping after the move stays outside the try: completedBytes, the manifest entry and the size check on the copied file. A test should cancel mid-copy in each path and assert that no ".musicframe-writing" file remains and that cancellation still surfaces. A second test should make the move or copy throw and check that the same exception arrives.